On Linux under Mono, the process name that comes back for a foreign window can be the file a symlink points to rather than the name the program was started as (for example "display-im6.q16" instead of "display"). Name-based matching should see the name the user actually launched.

Right now the method takes the window's process id from GetWindowThreadProcessId, returns an empty string if it is zero, opens Process.GetProcessById, and returns p.ProcessName plus ".exe". Under Mono on Linux, ProcessName for another process is probably derived from the resolved executable. When the binary is reached through a symlink, as ImageMagick's display is, that gives the target's name and not the launch name. Any lookup that uses the friendly name then fails.

Where /proc/<pid>/cmdline exists, I'll read it, split on the NUL separator, take argv[0], reduce it to Path.GetFileName and append ".exe". That file only exists on Linux, so Windows keeps the existing path without a platform check. I'll skip our own process id and keep ProcessName there, so our own name does not change. An empty argv[0] falls back to ProcessName. Read errors are probably caught by the existing catch, which still needs a look. A test should pin down that a process started through a symlink reports the symlink's name.